The end-of-round tests still carry job numbers: J11, J12, J14, J15, J23 and J24 in the method names and in the file's header comment, plus section banners that say "one test per job". Those numbers point at a list the tests don't carry, and nobody reading them can tell what "J14" means. The test suites in the other areas are dropping the same scheme. These tests should be named only for what the player does and sees. Their behaviour and assertions stay exactly as they are.

The result-screen test class opens with a comment that lists its areas with job tags: result screen (J11), cinematics (J12), level select (J14), replay popup (J15), share (J23), rate (J24). Each of those tests has a name prefixed with the same tag, such as J11_TheResultShowsTheDrawingAPhraseUnlocksTheNextLevelAndNextStartsIt. Two banners split the class. One reads "one test per job", over the six player-facing tests. The other reads "rules, branches and error paths", over the finer tests like NextAtTheLastLevelSaysComingSoonAndWithoutHeartsOpensTheHeartsPopup. The numbers add nothing the rest of each name doesn't already say, and they tie the suite to a numbering a reader cannot look up.

I am doing the same thing across the boot, round, menu and social test classes, so this file should match them. I'll drop the prefix from each method name and keep the descriptive remainder as it is. The header comment keeps its list of areas without the parenthesised tags. The first banner becomes "the player's paths" and the second "the rules these rest on", the wording I'm using in the menu tests. I could have kept the numbers and only reworded the banners, or moved the numbers into trait attributes. Either way we would keep an identifier scheme nobody maintains. Stripping the numbers is simpler and leaves the names to describe the behaviour.

The tests are methods marked [Fact], so xUnit finds them by attribute and not by name. Renaming them shouldn't change discovery. Anything that filters runs by the old J-prefixed names, such as CI scripts or a notes file, probably still needs a look and an update. The new names also have to stay unique within the class. They were unique after the prefix already, so stripping it can't create a clash. I'll also keep the banners' dash padding roughly in line with the existing ones.

No behaviour changes, so no new test is needed. The check is that the suite builds and the same number of tests runs and passes as before. That shows nothing was lost or duplicated in the renames and that no test bodies were touched.